Two ad problems. When the loading scene is opened again, the second ad manager copy sets ads up a second time and doubles up rewards. After ads are removed, a banner that finishes loading still appears. Only the kept manager should run ads, and a removed-ads purchase should hold.

Start in AdMobHandler reads isAds from PlayerPrefs and sets ads up unconditionally. When the scene loads again, a fresh copy runs Start too. The singleton probably keeps the first Instance and destroys later copies, but destruction is deferred, so the copy's Start still runs. It registers handlers and requests ads again, which probably makes the reward fire twice. My fix is an early return in Start when Instance is not this. That leaves the kept instance alone and needs no change to how duplicates are removed.

HandleAdLoaded calls bannerView.Show() directly, so any late load shows the banner even after OnRemoveAds. I'll route it through OnShowBanner instead, which probably already checks isAds. The comment in RequestBanner should say the banner shows on each load while ads are on. Tests should check two things: reloading the loading scene and showing one reward video adds a single reward (30 to 40 diamonds), and calling LoadAd on the banner after removing ads prints nothing about a banner being shown.